The print button on the POS report dialogs exists only as a local variable inside the constructor, reachable just through its control Name. That makes it hard to drive from automated tests or other code in the class. Other touch-POS dialogs have the same problem. The print button should be a real member of the report form, behaving exactly as it does today.

Right now the RaportPOS constructor builds a local SimpleButton named "simpleButton_Print" with the text "Tipărește". It wires its Click to Document().Print() and adds it to the bottom panel next to the "Închide" button. The only way to reach it from outside is to search the control tree by Name. That lookup breaks silently if the name string drifts, and it is awkward for tests of the report dialog. I'll move it to a readonly field, simpleButton_Print, with the same text, location (250, 8) and size (120, 40). The constructor then only hooks the click and adds the field to the panel.

I'm dropping the Name property because it was only there so the button could be found by lookup. The field name now carries that identity. The close button stays local, since nothing needs to reach it. The same local-to-field move applies to the other dialogs being covered: the waiting-receipts form, day closing, invoice issuing and the drawer edit form. That way the new POS dialog tests can call the buttons directly. A test should pin down that clicking simpleButton_Print still prints the report document, and that the button still sits in the bottom panel.